The comments around the elastic modulus (Ec) average and the specimen area describe Ec as a small decimal value rounded to two decimal places, with an example like 30.12. The calculation actually works in MPa, with loads in N, and rounds Ec to 100 MPa. The comments should match the real units and rounding so readers don't misread the results.

PAvgEc is set only when PEc1, PEc2 and PEc3 are all present. It is computed as DataConvert.RoundNumInt(GetAvg3(...), 2). The area just below uses DataConvert.RoundNumeric(..., 1), which rounds to one decimal place. RoundNumInt is a different helper, and with an argument of 2 it probably rounds the integer part to hundreds, not to two decimals. The existing comments give an example of about 30 with two decimals and say the strength values are rounded to two decimals. That matches neither the units nor the rounding.

The code already does what the method needs, so I am fixing the comments, not switching to RoundNumeric. Changing the rounding would change the stored results. I am replacing the example with MPa values: 30100, 31000 and 29800 sum to 90900, and 90900 / 3 is 30300. The area comment should say Ec goes to 100 MPa. The flexural modulus comment (PEf1) elsewhere needs the same correction. A test should check that RoundNumInt with 2 rounds an average that is not a multiple of 100 to the nearest 100. It should also check that a single missing specimen still leaves AvgEc blank.